The PIS credit dialog for incoming invoices checks for view mode with a status name that no longer exists. Across the EntradaNF forms the status values are now consolidated into one set, and view mode is `sfVisualizando`. This dialog should use that value, so that viewing a note again shows the stored PIS base and locks editing.

Today the PIS dialog compares `StatusForm` against `enmStatusForm.Visualization` in three places. The first is the base calculation, where view mode keeps the stored base and edit mode forces it to 0 unless the company calculates credit. The second is `HabilitarControles`, which disables `tcEdit` and `btnConfirmar` in view mode. The third is the load sequence, which writes `vlrBasePIS` into `txtValorBaseTotal` when viewing. The sibling COFINS dialog, the main invoice form, the receipt form and the inventory form are all moving to one enum vocabulary: `Insert`, `Update` and `sfVisualizando`. The default lives in `mdlBaseEdit` as `Insert`. So I rename the view-mode check here to `sfVisualizando`.

I do not add a check for `Update` here. The COFINS dialog also checks `Update`, but this PIS dialog has only the view-mode branch, and I keep its behaviour the same. Other references to the old names elsewhere in the project still need a search. A test should open the dialog as `sfVisualizando` and confirm that the stored base is shown and that the tab and confirm button are disabled. It should also confirm that `Insert` leaves them enabled.